The card template builders for AdminProductBuildPage are scattered across several partial files, so finding or changing how a list item looks means hunting between them. Gather them in one partial file so they are easier to find and maintain. The cards must render as they do today.

CreateDeveloperTemplate currently sits in this partial file, just above FindResource. Its factory runs once per item and builds a Border around a 250-wide padded Grid holding a bold, word-wrapping Label. The Label is bound to Developer.Name, and the border's stroke comes from FindResource("Background"). The external-source template and TryFindResource live in yet another partial. I am moving the developer builder, unchanged, into the partial that will hold all the hand-written templates. That file needs the namespace that probably contains Developer, so it gets a Zendavia.Models using.

I am deliberately not switching the developer card to the TryFindResource pattern that the external-source card uses. FindResource stays here, and its documented fallback of returning null already gives the intended default stroke and style, so behaviour stays identical. I still need to check that no other partial keeps a duplicate definition after the move. A test should confirm that the developer cards still show each name with the "Background" stroke.